In cultures whose long date pattern has no comma (for example fr-FR, where it reads "mardi 5 mars 2013"), the invoice date text comes out as just "São Paulo, " with no date at all. The full long date should be shown in that case, so invoices in those languages still carry a readable date.

Right now the helper takes the culture's long date string and looks for the first comma. When iIndice is greater than 0, it returns everything after that comma with the leading whitespace trimmed. That drops the weekday in patterns like pt-BR's "terça-feira, 5 de março de 2013". In every other case it returns an empty string. That includes no comma at all, and a comma at index 0. The caller then prints only the city and separator. Rather than adding per-culture rules to strip the weekday, I'll fall back to returning dataLonga unchanged. A date with a weekday is far better than none, and the comma path for pt-BR and en-US stays as it is. The comment describing the empty-string outcome has to be updated to say the pattern is returned whole.

The test should keep the existing en-US and pt-BR expectations and add a fr-FR case through DataDaFaturaComCultura. For 5 March 2013 it expects "São Paulo, mardi 5 mars 2013", which confirms that a comma-free pattern passes through intact.